The Android IO layer builds isolated-storage file paths by joining the folder and file identifier with a hard-coded backslash. On non-Windows platforms that produces a single oddly named file instead of a file inside the folder. Both file-opening paths should resolve to a real file within the folder, whatever the platform's separator is.

Before opening each stream, the two write/open routines in `Kraken.Android.Sys` make sure `folder` exists with `_IsolatedStorage.CreateDirectory`. Then they call `OpenFile` with `folder + @"\" + fileIdetifier`. On Android and other Unix-like systems a backslash is an ordinary filename character, not a separator. So the file probably lands beside the folder under a name containing a backslash, and the directory that was just created stays empty. Readers that build paths differently would then miss the data. The new content-pack tests run the engine's loaders through `MemoryIo` rather than this layer, so they are probably not where this starts to matter.

I'll use `Path.Combine( folder , fileIdetifier )` at both `OpenFile` sites. It picks the platform separator and avoids doubling it if `folder` already ends with one. I keep the open mode, access, share flags and the byte-range locking unchanged. Other path-building in this file or in sibling IO classes still needs a look for the same pattern. A test should write to a folder plus identifier and read the data back through the same path, confirming the file ends up inside the folder.